The four HR confirm and cancel methods for TBL_SINBET_TURETA_EGEDA_MOT records have confusing local names. The loaded row is called alertData, and the id in the anonymous parameter object is called ezId. ezId is the name the related Edget Ziwuwur code uses for its own id, so the two are easy to mix up when reading across the HumanResourceEntities classes. Please give these locals names that clearly belong to this table's record, in line with the naming cleanup elsewhere in the namespace. How the methods behave must not change at all.

This file has four methods that set HR confirmation on a TBL_SINBET_TURETA_EGEDA_MOT row. Two take a dictionary (alData or hrData) and build an anonymous param holding ezId from the "Id" entry. The other two take a date and an id through param.id. Each one loads the row with a FirstOrDefault query into a variable called alertData. It sets HR_Confirmation_Status to 0 or 1. If the incoming date string is not empty, it sets HR_Confirmation_Date. It then calls SaveChanges. One of the confirm variants also sets HR_Confirm_Full_Name when HRName is not empty.

The trouble is only the names. alertData says nothing about the entity it holds. ezId points to the wrong table, and the Edget Ziwuwur update now uses exactly ezId for its TBL_EDGET_ZEWUWUWR id. The same cleanup is happening in neighbouring classes: tglUpdateBasicInfo becomes gabcha, and pId becomes agelgay, so the variable is named after the record it holds. Here I'll use sm for the loaded row and smId for the parameter field. That makes the table this code is working on obvious.

I could have used one generic name such as record, or built a shared helper that loads the row and sets the status. The neighbouring renames choose short entity-specific names, though, and a helper would change structure and behavior, which this request rules out. So I'm renaming in place in all four methods, including the two that take param.id. Those keep their existing id field; only the row variable changes there. The LINQ range variables a and d stay as they are, because they live only inside the queries.

Edge cases stay exactly as they are now, and I'm deliberately not touching them here. An empty date string still skips the date assignment. A non-empty value still goes through ConvertToGregorian and DateTime.Parse with the existing provider. An unknown Id still makes FirstOrDefault return null, so the next assignment throws. Whatever the surrounding catch does stays the same. That null handling probably deserves its own look, but folding it into a rename would hide a behavior change inside a cosmetic one.

The other things that must change are every use of the old names inside these methods: the where clause comparing against param.smId, and each status, date and full-name assignment. Anonymous type members are only visible in the method that creates them, so renaming ezId to smId can't break callers. The method signatures and dictionary keys such as "Id" and "HR_Confirmation_Date" stay the same, so controllers and views that call these methods are unaffected. The query expression keeps its original continuation indentation, which I'll leave alone to keep the change small.

The build is the first check, because a missed reference fails to compile. Beyond that, a test should pin down the existing outcomes for each method. After the cancel paths run, the status is 0. After the confirm paths run, it is 1. HR_Confirmation_Date is set only when the date string is non-empty. HR_Confirm_Full_Name is set from HRName only when that string is non-empty. The method still returns its success value after SaveChanges. Running these both before and after the rename against the same seeded row should give identical database state.